The catch-timing UI script uses one-letter and vague local names that make it hard to read. In SetStep the step parameter is s, and the result label is called text, so the code reads text.text and text.color. In FloatAddDotZero the names are v, r and spritDot, and spritDot is misspelled. Please give these clear, descriptive names so the intent can be read at a glance. The behaviour must not change at all: the same step handling, the same result messages and colours, and the same one-decimal formatting.

SetStep(Step s) resets m_time, switches on s, and at the end stores s into m_step. In the result branch it fetches the UILabel from m_resultText into a local named text. For Bad or TimeOver it writes the result name plus "..." in red, for Good it writes "Good~" in yellow, and for Perfect it writes "Perfect!!" in blue. FloatAddDotZero(float v) floors v to one decimal with Common.Floor, converts it to a string r, and splits r on '.' into spritDot. If there are fewer than two parts, it appends ".0". Nothing here is wrong. The only issue is that the names say nothing, and the repeated text.text is confusing.

I will do a plain rename. s becomes step, the UILabel local becomes label, and in the formatter v becomes value, r becomes formatted, and spritDot becomes parts. These are all locals and parameters, so no caller changes. SetStep is called with positional arguments, so renaming its parameter cannot break any call site. I am deliberately leaving the logic alone. I could use a format string such as "F1" in FloatAddDotZero, but that rounds instead of flooring, and it may differ by culture. That would change the output, so the Split check stays. I also keep the if/else chain on m_result as it is. One thing to check: step must not shadow a field. The field is m_step and the enum is Step, so nothing collides.

Other UI scripts are getting the same clean-up, so this file matches that work. A test should confirm that FloatAddDotZero still returns "4.0" for 4 and keeps one decimal for values that already have one. It should also confirm that each Result still produces the same label text and colour, and that m_step ends up equal to the step that was passed in.